When I pick a corner for the picture-in-picture camera on the studio page, the overlay can end up in a different corner from the one I chose. Each corner option should place the inset exactly where its label says, so presenters can trust the control.

The screen-layout code on StudioPage turns a selected index into a position through the static Corners array. Today that array runs BottomRight, BottomLeft, TopRight, TopLeft. The corner options are probably offered top-left first, in reading order, so every index lands the inset in the wrong place. I still need to confirm the option order where the corner control is built. The smallest fix is to reorder the array to TopLeft, TopRight, BottomLeft, BottomRight. Relabelling the options or adding a separate lookup would spread the same mapping across two places. Here the array stays the single source of truth.

One edge case needs a look. If the chosen corner is saved as an index rather than as a PipCorner value, existing saved settings would now point to a different corner. In that case the saved value needs translating or storing as the enum. While I'm here, the Collaboration using is unused in this partial, so I'm dropping it along with the other stale usings in the sibling StudioPage files. A test should check that every index maps to the corner its option names.